The server connection manager's DataTypeString now takes the variant type as a plain integer code instead of the VarEnum enumeration. That lets callers holding raw numeric type codes from the server use it directly. The utility that turns data type names such as "Boolean", "Int32" or "LocalizedText" into display strings still passes VarEnum values, so it no longer matches the method. It needs to work with the integer-based method. Every type name must produce exactly the same string as before, including the fallback for unknown names, so nothing changes in the UI.

The utility switches on a data type name, mostly OPC UA style names like "BaseDataType", "ByteString", "NodeId" or "UtcTime". For each name it picks a VarEnum member and passes it to serverConnectionManager.DataTypeString. The result goes into retVal. Anything it doesn't recognise falls to the default branch, which uses VarEnum.VT_BSTR. The mapping table itself is fine. What has changed is the contract of DataTypeString: it now expects an int type code rather than the enum. Every call in this switch is written against the old parameter type and no longer lines up with the method.

The simplest correct fix is to keep every branch as it is and convert each VarEnum value to its integer with an explicit (int) cast at the call site. VarEnum's underlying values are the COM VARTYPE numbers, so the cast yields exactly the code the method now wants. Keeping the VarEnum names in the source also keeps the table readable. Writing bare numbers like 8 or 14 would hide which variant type each name maps to.

I could instead restore a VarEnum overload on the connection manager that forwards to the int version. That would leave two entry points for the same lookup and work against the point of moving to integers. Another option is to restructure the switch so it only selects a code and then makes one call at the end. That would be tidier, but it mixes a refactor into what should be a pure signature adaptation. Here I want the behaviour provably unchanged, so I'm keeping the shape of the switch and touching only the argument expressions.

Edge cases are mostly about not disturbing the existing mapping. Several choices look odd: "ByteString" maps to VT_UI8, "Duration" and "StatusCode" map to VT_BSTR, and "Number" maps to VT_R4. I'm leaving all of them exactly as they are. This task is about the parameter type, not the semantics of the table. The default branch must still resolve to the VT_BSTR code. "Decimal" uses VT_DECIMAL and must also pass through the cast correctly. The cast is a plain enum-to-int conversion, so no value can shift or overflow.

Beyond this file, every other caller of DataTypeString needs the same adjustment, and those still need a look across the project. The implementation inside the connection manager probably switches on or looks up the integer now. I should check that it handles every code this utility can produce, including VT_I1, VT_UI8, VT_DATE and VT_DECIMAL. Otherwise a name that used to get a proper string could silently fall into whatever fallback that method has.

A test should run each type name in the switch through the utility and confirm the result equals DataTypeString called with the integer value of the intended VarEnum member. That pins the mapping and the conversion together. It should also cover an unrecognised name and check that it yields the same string as the VT_BSTR code. Ideally the expected strings are captured once, so any later drift in the table or in DataTypeString's lookup is caught.